The title screen has a Language button, but pressing it does nothing. A player whose device language was picked up wrongly, or who wants another language, has no way to switch. Pressing Language on the title screen should open the language selection.

The title-screen update in Game dispatches on the name of the pressed button through a switch. Cases such as the hint-reset one play the pause sound and open a dialog. The scene builds a ButtonLanguage with the label "Language" next to Help and Setting, but the switch has no case for it, so the press is silently ignored. Localize already resolves the language from the "Language" PlayerPrefs string, falls back to the system language, and reloads its file when LoadLanguageFile is called with reload set to true. What is missing is the way in from the title screen.

I'll add a "Language" case that calls ToLanguageChange. That keeps the selection flow in its own state instead of packing it into the switch. I still need to check that ToLanguageChange exists, or write it. Its choice must be written to PlayerPrefs under a name from Localize's list, and the texts must be reloaded. A test should press Language, pick a language, and confirm that GetText returns the new strings.